The task-loading code in the view models declares throwaway nullable locals named `sss`, `ff` and `fff`. Their only job is to give a typed null to the conditional that assigns State, TaskRepeatedPeriod and Priority. The names are unclear and clutter the method. This is a readability cleanup with no change to what gets assigned.

Today the method declares three nullable locals set to `default`, one each for State, TaskRepeatedPeriod and Priority, right before the main-thread callback. It uses them only as the null branch of each conditional. They exist so both branches share a nullable type, since a bare `null` against a non-nullable enum cast would not type-check. I will write `default(State?)` and its two siblings directly in the conditional. The typing stays correct, the behaviour stays the same, and three opaque names go away. I prefer this to renaming the locals, because a variable that only ever holds null adds nothing. Casting the non-null branch to the nullable type would also work, but it changes more of each line.

The other view model uses the same pattern with `= null` locals and a comment explaining them, so it gets the same treatment and its comment is trimmed. Nothing else depends on the locals. No test needs to change. If there is a check, it should confirm that a null State, TaskRepeatedPeriod or Priority still comes out null.